The arc placement code in the geometry namespace is hard to read because its local names say the wrong thing. The X axis that comes back from a ZX placement sits in a variable called `vecZ`, while a separately declared `vecX` goes unused. The value returned by `ReadArcPlacement`, which is the signed sweep that decides whether an arc counts as a turn, is called `dr`. Anyone checking axis order or turn logic can easily misread it. I want names that match the values they hold, everywhere these helpers are used, with no change in behaviour.

Today both placement readers call `zx.GetOriginZX(out center, out vecN, out vecZ)`. They normalize `vecZ` and then assign `cls.VecZ = vecN` and `cls.VecX = vecZ`. The comment above that pair already says the normal goes into VecZ and the placement X axis goes into VecX, matching the order `createCurve` uses. So the code is right, but the local that holds the X axis is called `vecZ`, which makes `cls.VecX = vecZ` look like an axis swap. Each of these methods also declares a `vecX` that nothing ever assigns or reads. It is a leftover that adds to the confusion.

The same mislabel shows up again in the two fill methods. They call `GetOriginZX` only to test `vecN.Z < 0` for a downward normal, and they receive the X axis into a local named `vecZ`. Separately, all callers of `ReadArcPlacement` keep its result in `dr`. Judging from the comment at the turn test and the later note about "the signed sweep", that value is the signed sweep. It feeds `if (dr > 0 && sw.Item1 > 0) turn = 0;`. The name `dr` suggests a radius delta, which sits badly beside the separate radius check on `cls.Radius`.

My fix is a pure rename. In the readers, the X-axis out value goes into `vecX`, and the stale `vecZ` declaration is dropped. The existing `vecX` declaration then becomes the live one, so each method has a single correctly named local. In the fill methods, `vecZ` becomes `vecX`. `dr` becomes `signedSweep` here and in the other file's curve builder, which has the same pattern. In the fill methods only `vecN` is probably consulted, so I could pass a discard instead of a named local. I prefer keeping a named `vecX` so every `GetOriginZX` call reads the same way and the axis order stays visible. I am also not changing the explicit initialisation before the out call, even though C# does not need it. Removing it is a separate cleanup, and this should stay a rename only.

Nothing observable should change. The normalisations still apply to the same two vectors, and `cls.VecZ`/`cls.VecX` get the same values. `IsNormalZ` is still computed from `cls.VecX` against (0,0,1), and the comment about that misleading flag name stays as it is. The downward-normal branch still fires for any negative `vecN.Z`. The turn rule is unchanged too: a zero or negative signed sweep, or a non-positive `sw.Item1`, still counts as a turn.

Beyond the other file shown, other callers of `ReadArcPlacement` or `GetOriginZX` may have their own `dr` or `vecZ` locals. They still need a look so the naming is consistent project-wide. Since these are locals, no signatures change and no callers can break.

Tests should lock in the behaviour the rename must preserve. First, for a ZX placement with a known normal and X axis, `cls.VecZ` should equal the normalized normal and `cls.VecX` the normalized X axis. Second, `IsNormalZ` should be true exactly when that X axis is parallel or opposite to Z. Third, for arcs with positive, negative and zero signed sweep, `IsTurn` should be false only when the sweep is positive and the unsigned center angle is also positive. Running these before and after the rename shows the refactor changed nothing.